The report-filter ribbon code in PowerPanels still takes its icons from SmallImageList and LargeImageList. The rest of the ribbon code in PowerPanels and PowerWindow is moving to ImageList16 and ImageList32. While both naming schemes are in use, the icon code is inconsistent and harder to maintain. Once the old lists go away, this spot will also stop building. The report-filter split button, its "Organize" button and its "Remove" button should draw from the same image lists as the other ribbon controls. Every icon should look exactly as it does today.

When PowerPanels builds a report filter, it sets the large image of MenuDropDown through a Select Case True. Measures dimensions get index 54, time gets 51, geography gets 52, and everything else gets 53. The first true case wins, so a measures dimension keeps the measures icon even if it is also flagged as time or geography. The menu button gets small image 45 and the remove button gets small image 7. All of these read from Me.LargeImageList and Me.SmallImageList. The other ribbon builders in PowerWindow and PowerPanels are switching to Me.ImageList32 and Me.ImageList16, so this block is one of the places left using the old names.

I will only swap the list references and keep every index as it is. Images are picked by position, so the swap is only correct if ImageList16 and ImageList32 hold the same images in the same order as the lists they replace. If an index is past the end of the new list, it throws when the ribbon is built. I need to check the form designer and confirm that ImageList32 reaches at least index 54 and ImageList16 at least index 45. Renumbering or remapping icons here would be a separate change.

Before the old lists can be dropped, every remaining use of SmallImageList and LargeImageList needs a search. A check that builds a filter for each dimension kind and compares the assigned images with the matching entries in ImageList32 and ImageList16 would pin the mapping down. The order of the cases also matters and should be covered.